When the last wave of a level finishes, the wave manager fires its "goals achieved" reaction, whether or not the level's own goals have been met. Running out of waves and winning the level are different events, and level designers need to hook them separately, for example to show a "final wave cleared" message without declaring victory. I want a distinct "all waves complete" reaction, with "goals achieved" fired only when the manager's own goals are met. The wave tests should also cover a wave whose spawn options add units, counted in the warning text and spawned on confirm.

In JEWaveManager, once the current wave index reaches the end of the wave list (the check `cWave >= wave.Count`), the manager calls `onGoalsAchieved.Trigger()`. So "goals achieved" really means "ran out of waves". A level whose win condition is something other than surviving every wave cannot tell the two apart, and a level that finishes its last wave gets told it has won even if a manager-level goal is still pending.

My fix is to give the manager a separate `onWavesComplete` reaction and fire that at the end of the wave list instead. `onGoalsAchieved` then belongs to the manager's own `goalScenarios`, the same kind of goal behaviours each wave already uses for its own completion. I prefer this to keeping one event and adding a flag that picks what it means. Designers can wire both reactions, and a level where the final goal is also the last wave's goal fires both, which is the common case. Renaming the existing field would silently break every scene that wires it, so I keep the name for the goals meaning.

That shift has consequences I need to check in the rest of the manager. The goals path has to fire `onGoalsAchieved` once the manager-level `goalScenarios` are satisfied. I still need to confirm how that evaluation is hooked up and that it does not also fire `onFailed`. Existing scenes that relied on the old behaviour will probably lose their win reaction unless they assign manager-level goals. That needs a look across the level content. If `onWavesComplete` is left unassigned in older scenes, calling `Trigger` on it would probably throw, so that call needs a null guard or a confirmed default.

For the goal-wave test, I rename it to say that waves complete and goals are achieved. It wires `onWavesComplete` to its own reaction and sets `manager.goalScenarios` to the second wave's goal, so triggering that goal both ends the last wave and meets the manager's goal. Before the trigger, the test asserts that neither reaction is active. After it, both must be active and `onFailed` must still be off. I would also like a case where the waves run out without the manager goal being met, so that only `onWavesComplete` fires. This test does not cover that yet.

Separately, the spawn test's second wave currently has an empty `options` array, so the wave-level spawn options are never tested. I give it one option on the same lane with two zombies. The warning display should then summarise four zombies instead of two ("x4    Zombie"), since the option's units add to the spawn group's. The spawned count after confirming rises from 5 to 7, and from 6 to 8 after sixty more frames. The action points, the "+2 AP" HUD entry and the "2 / 2" label stay as before, so the option adds units without changing the reward for calling the wave early.

Edge cases I am keeping in mind: a wave with options but no spawn groups, option units whose prefab also appears in a group (the warning text has to merge them, as the x4 shows), and a manager with no `goalScenarios` at all. For the last case I need to decide that `onGoalsAchieved` simply never fires, rather than falling back to the old behaviour.